Opening a bill, or a website page like transaction history, from the app's in-app web view does not work when the screen is opened with the PDF, Website or UnauthenticatedWebSite view types. Bills should download and open in a PDF viewer, and web pages should load normally. Back navigation and the loading indicator should behave the same way they do for the existing types.

Right now the web view activity switches on WebViewType. Only WebView goes to DownloadPDFDocument, and only PDFViewerJS goes to LoadUrl. The PDF, Website and UnauthenticatedWebSite values reach the switch and hit neither of those branches, so the screen never starts its work. OnBackPressed and the client's OnPageStarted also test only for WebView when deciding to clean up the downloaded PDF file and to show the loading animation.

The smallest fix is to treat PDF like WebView and to treat Website and UnauthenticatedWebSite like PDFViewerJS. I do this by adding case labels to the switch and widening the two equality checks. Restructuring around a helper such as an "is PDF download" predicate would read better, but it touches more code for three call sites. I still need to check that callers really pass these types, and that nothing else in this file compares against WebView alone. A test should cover two things. Transaction history should load its page with the signed-in header and the expected URL. The bill should go out as a view intent with type application/pdf, and its content should contain the bill and account identifiers.